The tutorial's three training battles exist in the game's data but sit on no overworld tile. A new player therefore cannot reach them from the map the way they reach the other battles, through a tile and its briefing. The overworld should have a zone 0 training tile whose battles are the tutorial's. Like the other battle tiles, tapping it should open the briefing. Unlike the others, it should carry no resource collector, because it is a training ground and not a source of income. Every existing tile should keep behaving as it does now.

Right now `OverworldMap` builds each tile from the `tiles` table. A tile's battles come from `CombatMaps.tile_battles` on its CombatMaps tile name, or an empty list when there is none. A BoxCollider2D is added only when the tile has battles. `collector(data.transform)` runs unconditionally, so every tile gets a resource collector. In `CombatMaps`, the tutorial's battles "0_Tutorial Battle_0..2" are registered on no tile. So there is nothing on the map that leads to them, and no way to mark a tile as having no collector.

I'll add a zone 0 row to the table: "Tile_zone0_training_0", pointing at `CombatMaps.tutorialTile`, chapter 0, 5 oil per battle. Its collector entry is `ResourceData.ResourceType.NONE`, and `collector` is skipped when a tile's resourceType is NONE. I'm using the table's existing resource column with a sentinel instead of adding a separate flag column. That keeps every row the same shape and needs only a check on the tile's resourceType before the collector call. I'll update the table comment to say that NONE means no collector, and the header comment to mention zone 0's tile.

On the `CombatMaps` side, `tile_battles(tutorialTile)` has to return the three tutorial battle names so the briefing lists them. The tutorial CombatData also needs registering under "CombatData/Tutorial" so the level editor's conversion tool finds them. That shifts the expected battle order and chapters in the CombatTests, since the tutorial battles now come first. I still need to check that NONE exists in the ResourceData enum and that nothing else reads the collector of every tile. Tests should pin down four things: the training tile gets a collider, its briefing lists the three tutorial battles, it has no collector while the other tiles keep theirs, and the editor tools' battle list now starts with the tutorial's.